On the PIT-36L form, box 114 can still be typed into, although it is filled from the schedule counts like boxes 111 to 113. All of 111 to 114 should be read-only. The comment above that code also misstates which of the schedule boxes are locked.

When the PIT-36L pages are built, boxes 24 to 28 and 111 to 114 are marked ReadOnly through SetFieldAttribute(from, to). The other call, SetFieldAttribute(24, 28), only makes sense if the second number is excluded from the range, so that 28 stays editable. That means SetFieldAttribute(111, 114) stops at 113 and leaves 114 editable. I still need to read SetFieldAttribute and confirm that its upper bound really is exclusive before I rely on it.

I could make SetFieldAttribute inclusive instead. That would quietly lock box 28 and would change every other caller in the project, so I'd rather keep its meaning as it is. I'll raise the second bound to 115 and rewrite the comment. It should say the schedule boxes are 24 to 27 and that each range leaves out its second number, so the next reader doesn't repeat the mistake. Boxes 26 and 27 are also in the Validate-computed list, and that doesn't change. A test should check that boxes 111 to 114 end up ReadOnly, and that boxes 28 and 115 are not locked by these two calls.